Two problems show up in how the folder permissions are set and how the operating system is named. On Windows XP, Server 2003 and Vista, the ASPNET or NETWORK SERVICE account gets full control of the folder and everything inherited below it. The web process only needs to read and run those files, so it should get no more than that. Separately, Windows 98 Second Edition is never recognised: the check looks for a revision string it can never get, so that system is reported as something else. Both should behave as intended.

Right now the permission code picks an account by OS name. It uses ASPNET on "Windows XP" and NETWORK SERVICE on "Windows Server 2003" and "Windows Vista". In each case it builds a FileSystemAccessRule with FileSystemRights.FullControl, ContainerInherit | ObjectInherit, PropagationFlags.NoPropagateInherit and AccessControlType.Allow, then adds it to the folder's security with ds.AddAccessRule. Full control lets the service account change permissions and take ownership of the folder. That is far more than serving files needs.

The fix is to grant FileSystemRights.ReadAndExecute in all three branches. I leave the inheritance flags, the propagation flag and the Allow type alone, so the shape of the rule stays the same and only the rights get narrower. I'll also update the comments above each rule so they no longer say "full control". I could fold the three branches into one helper, since they differ only in the account name. But that is a separate cleanup, and keeping the branches as they are keeps this change easy to check. Before settling on ReadAndExecute, I still need to look at whether anything running under these accounts writes into this folder, such as logs, uploads or temp files. If it does, that path needs Modify or a separate, narrower grant, not full control over the whole tree. Also, AddAccessRule adds to the existing rules and does not replace them. A machine that already received the full-control rule keeps it until that rule is removed on purpose, and that needs its own look.

The OS naming bug is plain. In case 10, RevisionNumber is an int read from osInfo.Version.Revision, and it is compared with RevisionNumber.ToString() == "2222A". An integer's string form can never contain "A", so the Second Edition branch can never run. Also, 2222 is the build number in Windows 98 SE's version 4.10.2222. The "A" suffix is only a display label and is not part of System.Version, and Revision is the wrong field anyway. The right check is on osInfo.Version.Build compared as an integer with 2222.

I'll keep the local variable name RevisionNumber to keep the change small, even though it now holds the build number. Renaming it to something like buildNumber would read better, and I may do that if nothing else refers to it. Case 10 is probably the minor-version switch inside the Windows 9x branch. The original Windows 98 build should then fall through to whatever the else branch names, which I expect is plain "Windows 98", and I should confirm that. Other builds with minor version 10 should not be taken for Second Edition.

This naming probably matters beyond display. OsName feeds the osName comparisons that decide which account gets a permission rule. Neither Windows 98 variant matches those strings, so no rule is added there either way. Still, the value should be right for anything else that reads it.

Tests should pin down two things. For the permissions, after the rule is applied on each of the three OS names, the rule for the named account should carry ReadAndExecute and not FullControl, with the same inheritance and propagation flags. OS names not in the list should add no rule. For detection, a version of 4.10 with build 2222 should give "Windows 98 Second Edition", and 4.10 with any other build, for example 1998, should not.